The validation in DeleteClientAction.Check is hard to follow. It is written as one Option.Do call with two nested lambdas. It should read as plain control flow and keep today's behaviour: an entity problem wins, and otherwise source variables are checked when a page variable is used.

Today Check calls CheckEntity() and passes two lambdas to Do. The first adds the entity error at the ActionName property from Container.GetActionConfig(this). The second runs only when CheckEntity returns nothing, and then calls CheckSourceVariable if ContainsPageVariable is set. The comment above promises at most one of these problems per action, but that guarantee is buried in the lambda nesting. It is made harder to read by the brace layout of the second lambda. I want a local holding the Option, an if on HasValue that adds Value, and an else-if on ContainsPageVariable that does the source variable check. This is easier to scan than the functional form and keeps the same short-circuit.

The error is still attached to ActionName through GetActionConfig(this), so where problems are reported stays the same. That matters because other actions in this round now pass null to GetActionConfig, while this client action passes itself. A test should cover three cases. With an entity error and a page variable, only the entity error appears. With no entity error and a page variable, the source variable error appears. With neither, there are no problems.